The 徴収金 screen finds its record by pasting the month, prefecture number, insurer number and division code straight into the SQL text, with the month wrapped in quotes. A value holding a quote or an unusual format changes the statement. The values should go to the database as bound values, as the other screens and update classes in this batch now do.

Today `Sql_Select_Set` builds the select on 徴収金 by concatenating `yearMonth` inside single quotes and `todofukenNumber.ToString`, `hokenshaNumber.ToString` and `_divisionCode` as bare text into the `where` clause. Both places that run it call `ExecuteSql2(strSQL, -1)` with nothing else. So the statement text depends on how each value prints, and a month string with an apostrophe breaks it. The same pattern is being replaced in TGFD画, ClsKousin月年, ClsKousinJ and TanClass, and they use an `ExecuteSql2` overload that takes the values after the `-1`. I'll use that overload here too instead of trying to escape strings myself.

The `where` clause becomes four `?` placeholders in the order TUKI, TCD, HCD, DIV. Both call sites, the one that connects first and the one on the shared `db`, must pass `yearMonth`, `todofukenNumber`, `hokenshaNumber` and `_divisionCode` in that exact order. A swap would quietly match the wrong row or none. The quotes around the month go away, because the driver now handles the typing. The numeric columns probably convert from the field types without trouble, but that is worth checking. A test should load an existing record by its four keys and get the same row as before, and it should show that a month value containing a quote no longer breaks the query.